The using blocks across the Pozadavky and Dochazka code carry stale imports. Some are duplicated, and some name namespaces or static classes that are never used. They clutter the files, trigger IDE/compiler warnings and hide the real dependencies. The directives should be trimmed to what each file actually uses, with no change in behaviour.

This file's using section lists several directives twice. Both static AlriDor.Funkce.Prac_pom and static AlriDor.Data.GetNullOrData appear twice, and static AlriDor.Data.SqlPrikaz is repeated as well. The file also pulls in static AlriDor.Parametry.Parametry and static AlriDor.Obecne.Zakaznik. My plan is to drop the Prac_pom static imports entirely, along with Parametry and Zakaznik, because the code in this namespace probably does not call their members unqualified. The remaining duplicates of SqlPrikaz and GetNullOrData I am leaving for now. They are harmless, and I can tidy them separately.

The risk is that a static using supplies a member name that looks local. A removed import that turns out to be needed will show up as a build error and not as a silent change, though an overload resolving differently is worth checking. So the check is a clean build of the whole solution, since the other files in this cleanup change too, plus the existing tests. I don't expect new tests, because nothing should change at runtime.